Some callers of SoundManager want to start a bank download without needing to know when it finishes. Others want to play a BGM without tying it to any GameObject. Today both calls require those arguments, so callers must pass explicit nulls. These arguments should be optional.

Right now DownloadBank takes a bankName and a finishCallback with no default. SimplePlayBgm already defaults finishCallback to null, but its GameObject go parameter is still required. Callers that don't care about completion, or that have no object to pass, have to spell out null just to compile. I'll give finishCallback on DownloadBank a default of null, and give go on SimplePlayBgm a default of null. Overloads would add surface for no gain. The existing positional calls stay valid because both parameters keep their position.

For the edge case, DownloadBank has an early path that only notifies the caller when the bundle is still held. I need to confirm that this path and the normal completion path both null-check finishCallback before invoking it. SimplePlayBgm also has to cope with a null go. Elsewhere, untyped null arguments are being cast, as in StopBgm((Action)null). That probably means overloads exist where a bare null is ambiguous, so I should check that these new defaults don't make any call site resolve to two overloads. A test should cover DownloadBank with no callback, both when the bundle is already held and when it is not, and SimplePlayBgm called with only an id.